The multithreaded quicksort helpers use nested worker classes and callback methods with meaningless short names such as ww, wx, wk and bnm or bmt. Nothing in a name says which element type, sort direction or index variant a worker handles, or what its two callbacks are for. This makes the sort routines and their comments hard to read and easy to get wrong when editing. I want every worker and its callbacks to have names that state element type, direction and whether indices are tracked. All sorting behaviour, threading included, must stay exactly as it is.

Each nested worker class holds the state that the thread-pool callbacks need. That is a pointer vec, for some types also an index pointer vecIdx, and the stride inc. Each class has two methods taking an object argument. The first calls the shared run helper with a lambda that invokes the matching QuickSort*_ITMT_noNaN overload. The second just forwards to the first. The classes cover short ascending, descending, ascending with index and descending with index. They also cover float ascending, ushort ascending and descending with index, long ascending and descending, and long ascending with index. Their names (ww, wx, wy, wz, xa, wk, wl, wm, wn, wo) and method names (bnm, bnn, bms, bmt and so on) carry none of this. The sort routines also read vec and inc through these instances inside their hot loops, under local names like wkHolder and ___ww, so the opaque names spread into every line of the insertion sort and partition code.

I'll name each class by type, direction and index variant, for example ShortAscWorker, UShortDescIdxWorker and LongAscIdxWorker. I'll give the two callbacks the same pair of names in every class, SortUpperPart and SortLowerPart, because they do the same job everywhere. The classes share no base type or interface, so identical method names across them cause no ambiguity. The second method stays a one-line forward to the first. I'm keeping both methods rather than collapsing them into one. The sort routines keep two separate WaitCallback wrappers (quickSortACallbackWrapper and quickSortBCallbackWrapper in one routine, pWC1 and pWC2 in another), and I don't want this change to touch how callbacks are created or queued.

I considered folding the workers into one generic class, since the bodies differ only in element type and which overload they call. The QuickSort overloads are separate per element type, though, and the lambdas pick them by static overload resolution on the pointer type. A generic pointer field wouldn't bind to them without more machinery. That would be a real behaviour and performance risk in a routine that exists for speed, so a plain rename is the right scope.

The upper/lower naming is a label for the role at the call site. Both bodies are identical, so a mismatch can't change results, only mislead. Still, I need to check each call site so that the method wired to the upper range of a split is the one I call SortUpperPart. Otherwise the new names would be worse than the old ones. I also need to make sure no other type in the enclosing scope already uses one of the new names.

The rename has to reach every use. That includes the object initialisers in each sort routine, the method-group conversions into WaitCallback, the #region labels, and the comments that mention the old identifiers, such as the note about callback members "(bms, bmt)". I'll rename the holder locals to sorter as well, so the loop bodies read sorter.vec[k] and sorter.inc. The memory access stays exactly the same, including the strided writes to (vec + j)[inc] that can start from j = lo - inc. Other routines using the remaining workers probably need the same treatment, and a build will catch any missed reference.

Tests should show that results are unchanged for each covered combination: short, ushort, float and long, ascending and descending, with and without index tracking. They should use inc of 1 and greater than 1. Ranges should fall both below and above Settings.s_minimumQuicksortLength * inc, so that both the insertion-sort path and the partitioning path run. Inputs should be large enough to send work to pool threads. Arrays with duplicate values should confirm that the index output still comes out the same as before.